The test harness can open the menu and tap objects, but it cannot actually play a level. It has no way to start a level from the menu, find the player or a board cell, or swipe between them. Play tests for winning, losing, point costs and blocked cells need this. Coordinates sent as commands must also parse the same way whatever the machine's culture is.

Today the base test class formats `Tap` with plain string interpolation of the transform's x and y. Under a culture that uses a comma as the decimal separator, that produces text like "tap 1,5 -2,64", which the command parser probably misreads. Swipes carry four numbers, so I want one invariant-culture formatter that both tap and swipe build on, rather than interpolating in several places. On top of that I need a few helpers. One goes from the menu to play, using "tap 0 -2.64" and "wait 12", which on a first run lands on stage 1 level 1. One finds the player by its name prefix "player,". One finds a tile by cell number, counting from 1, six to a row. Tiles are named "Rect,col,row,", so cell n maps to column (n-1)%6 and row (n-1)/6. Tile positions are looked up each time, because tiles move when swapped. One swipes from the player's current position to a cell and waits 5. The last walks a stored solution, which lists cells from the last back to the first and may end in a comma, so I trim the comma and reverse before swiping.

`createRecs` indexed Blocks and Matrix with -1 when no cell was picked. So those checks become an else-if chain with a guard for -1 first. Tests should pin down point costs, colour counts, blocked cells, win, loss and escape restart, and check that no errors are thrown.